The FTPS change-directory action spells out the full namespace on every MessageType it passes to SendMessage, making the calls long and inconsistent with the rest of the code. Shorten these to plain MessageType without changing any message text or type. Sibling actions get the same tidy-up.

Right now the change-directory action reports an empty Directory as an error, and a successful ChangeDirectory as complete. Both calls name the enum as RentaRel.CustomActionApi.MessageType. The check order and return values are fine. The problem is just noise: the fully qualified name clutters each SendMessage call, and the change-up-directory action does the same. I'll write MessageType alone and leave the text and enum members as they are. The other path would be a namespace alias, but that adds indirection for no gain.

For the short name to compile, RentaRel.CustomActionApi has to be reachable. That means a using directive for it, which I still need to confirm or add at the top of the file. I also have to check that no other MessageType type is in scope, or the name becomes ambiguous. Behaviour should stay exactly the same, so the existing tests should still pass: an empty Directory logs an Error and returns false, and a good change logs Complete and returns true. In the upload action I'm also renaming relativePath to targetPath, because that value is the remote destination.